For a new company, GST Invoice > Jobwork Return New and GST Invoice > Purchase Return New should open on the return ledger set in the settings. Jobwork Return New should offer only the GST jobwork return ledger, and Purchase Return New should open on the GST purchase return ledger. Neither screen should show a message on opening. When the setting is missing, the user should get the sales-account prompt (jobwork) or an error box (purchase return), and neither screen should let a return be saved without a ledger. This matters because a return must not be booked to the wrong ledger.

Both screens fill `cmbSales` when they are activated, using `Program.oGlobal`. That means reading the purchase group, `GrpPurchase`, and the specific return account, `GSTJobworkReturnAcc` or `GSTPurchaseReturnAcc`. How a fresh company's settings get into those globals, and how each form picks its ledger from them, still needs a look in the form code. My guess is that one of these steps does not line up for a new company, so the combo comes up empty or on another ledger. This file already has a test of the same shape for the GST purchase ledger. It loads the values from the settings, opens the form, checks the combo, and restores the globals. I want the two return screens held to that same pattern rather than to a new mechanism.

Each test loads `GrpPurchase` and the return account through the existing `Setting` helper and shows the form. It fires its `_Activated` handler through `FormsDriver`. It then asserts that nothing was said and that `cmbSales` reads "GST Jobwork Return A/C" or "GST Purchase Return A/C". The globals are saved first and put back in `finally`, and the form is closed there too. That way a failure does not leak settings into other tests that share `Program.oGlobal`.

The case with no configured ledger is the edge: "Create Account of Sales" for jobwork, and an error box with no save for purchase return. I describe that behaviour in the test summaries but do not assert it here. The positive path with the seeded settings is what these tests pin down. Alongside these, the layout tests for the same two forms check that the fields stay clear of the grids in the main window. Those tests probably need theme or form fixes in other files. For purchase return, the layout test also saves and restores `Program.frmZGPurchaseReturnNew`, so opening the form probably touches that global. It is worth checking that this test does not disturb that global either.